The Tally integration exists, but its services are not registered in dependency injection. Anything that asks for them, whether an endpoint, a background job or a test, fails to resolve. Exporting sales invoices and masters to Tally, and importing masters from it, should work end to end.

The service registration extension already has a "Tally integration" comment block, but nothing is registered under it. The interfaces ITallyExportService, ITallyMasterExportService and ITallyMasterImportService, in IxneRex.Core.Interfaces.Tally, have implementations in Services.Tally. Any consumer resolving them from the container therefore gets a resolution failure. I'll register each one as scoped. They probably depend on the scoped DbContext and the tenant context registered just above, so a singleton would capture a scoped dependency, and transient gains nothing.

Other code that consumes these services, such as endpoints or jobs, still needs a look to confirm it resolves them through the interfaces. Tests should resolve each service through the factory against the Tally stub. They should pin down three things. A Posted sale exports and is marked Exported with a voucher GUID. A non-posted sale is rejected and stays NotExported. An unreachable port records the failure message on the sale. Master export should also be covered for ledger, item, itemgroup, uom and godown.